The master-data proxy class declares each of its "…Completed" events with hand-written add and remove accessors. Each accessor passes an oddly named private field by reference to a shared helper. This is a lot of repeated boilerplate across about two dozen events, and a single mismatched field would send one operation's results to another operation's listeners. I want every completed event to be an ordinary event declaration again. Behaviour must not change: each event keeps its own subscriber list, the public names and argument types stay exactly as they are (including the lower-case getSubGroupMasterSearchCompleted), and existing screens keep compiling and working.

Right now every completed event in this proxy, from SetCourierMasterCompleted through SetReferenceMasterCompleted, has a custom accessor pair. The add side calls CombineCompletedHandler with a ref to a private field, and the remove side calls RemoveCompletedHandler with the same field. The fields have short names that are hard to read (acjt, acju, and so on up to acko). The only thing linking an event to its storage is that each accessor pair names the right one. Nothing enforces that pairing, and the doc comments already warn that getting it wrong would deliver results to the wrong screen.

A C# field-like event already gives each event its own compiler-generated backing field. Its add and remove are also already lock-free: they use a compare-exchange loop over Delegate.Combine and Delegate.Remove. So the helpers add nothing the language doesn't provide, and switching to plain declarations removes the pairing risk entirely. I'm not choosing a shared dictionary keyed by event name, and I'm not keeping the helpers with better field names. Either would still leave a hand-maintained link between an event and its storage. I'm keeping the summary comments, because their claim that each event owns a private backing field stays true. I'm dropping the inline remark about double subscription. It belonged to an accessor body that no longer exists, and the behaviour it described, a handler added twice running twice, is exactly what a field-like event does too.

The bigger follow-on is wherever these events are raised. The completion callbacks probably read the old fields (acjt and the rest) to find the delegate to invoke. Once the accessors are gone, those reads need to use the event name instead, since inside the class the event name refers to the backing delegate. Each raise should copy the delegate into a local before the null check so a concurrent unsubscribe can't cause a null dereference. I also need to remove the old field declarations, and CombineCompletedHandler and RemoveCompletedHandler too if nothing else uses them. That still needs a look, because the sibling proxies use the same pattern, sometimes under the name AddCompletedHandler. Some of those classes still have events with custom accessors, so their helpers may need to stay.

On edge cases: removing a handler that was never added stays a silent no-op. Subscribing the same handler twice still means two calls per completion. Events with no subscribers must not throw when an operation completes. The lower-case getSubGroupMasterSearchCompleted keeps its exact name, and every event keeps its generic EventArgs type, so subscribing screens don't change.

For tests, each event should be checked for isolation. A handler attached to GetQueryFIICheckGet_DetailsCompleted must not fire when GetQueryFIIConfMasterViewCompleted or GetQueryFIIConfMasterUpdateCompleted completes. The same goes for the Get/Set pairs such as GetAnalystMasterCompleted and SetAnalystMasterCompleted. This is the property most likely to break if a raise site is rewritten to use the wrong event.

A test should also confirm that a handler receives the completed args, that adding a handler twice gives two calls, and that removing it stops further calls. Finally, a reflection check that the public event names and handler types are unchanged would catch any accidental rename while editing this file.